When a template fails to generate, the installer decides whether to keep the old copy by checking the custom-data failure reason. It checks that reason against an unrelated enumeration's "Unknown" value, so the custom-data branch is not reliably chosen. Failures with a real custom-data reason should be logged and preserved as transitory custom-data-source errors. An unknown or absent reason should fall through to the client-side check. The installer should also be able to install one generated signature or stationery template into Outlook.

In `TemplateInstaller`, the preserve-reason logic tests `failed.CustomDataReason` against `DebugReason.Unknown`. The comment says a null reason or Unknown falls through, but that constant belongs to a different enum than the reason's type, and `CustomDataLoadExceptionReason` has no Unknown member of its own today. The fix is to give that enum an `Unknown` and compare against it. I set it to -1 rather than 0 so the existing data-source and other members keep their numeric values. Those values are probably serialised, so shifting them would break stored data. I also give it the `SerialisableEnum("Unknown")` name. Any code that builds or switches on these reasons probably needs a look for the new value.

Separately, I make the class partial so a per-template `InstallTemplate` can live in its own file. A test should pin the ordering. With a null reason or `Unknown`, the client-side message is chosen when `IsClientSideFailure` is set. With a concrete reason and `IsClientSideFailure` both set, the custom-data-source message wins.